The episode 8 songwriting minigame (E806Songwriting) does nothing. Every method body is empty, so the lyric writer never appears and Naomi never reacts. Confirming saves nothing to the story and never ends the minigame, and the random-ending path never finishes either. The wanted behaviour: the lyric writer opens when gameplay begins, and Naomi answers each pick with a bark that clears shortly afterwards, with barks in a shuffled order that repeats without stalling. Confirming should fade out the lyric preview, store the chosen lyrics under the minigame's ink prefix, and finish, so later scenes can perform that verse.

Right now BeginGameplay, SetupLyricsWriting, HandleLyricSelected, HandleConfirmButtonPressed, HandleLyricsConfirmed and ChooseRandomEnding are all empty, and BarkAndWipe just returns a default enumerator. Gameplay starts and nothing shows. E307Songwriting needs the same kind of work, and it suggests the shape: construct LyricsWriting, activate it, save with LyricsManager.SaveChoicesToInk(_inkVariablePrefix), and FinishMinigame(). ChooseRandomEnding calls FinishMinigame(-1), matching the other music minigames.

E806 differs in two ways. First, Naomi barks on every selection. I keep _barkQueue as a Fisher–Yates shuffled copy of _naomiRespondBarkIDs and refill it whenever it runs out, so every bark is heard before any repeats. BarkAndWipe calls CallBark, waits a PausableWaitForSeconds of wipeDelay so pausing holds the bark, then calls WipeBark. If picks come quickly, the previous coroutine has to be stopped before the next starts, otherwise an older wipe could clear the newer bark early. Second, the confirm: E307 uses OnLyricsConfirmed, but here I hook OnConfirmButtonPressed so I can fade lyricSource with StartFadeNaive over LyricsWriting.AudioFadeDuration and finish immediately instead of waiting for the clip. I also wire OnLyricSelected before Construct and set the object active afterwards. I'm inferring that Construct reads these callbacks, so I still need to check that in LyricsWriting.

The saved values matter elsewhere. SaveChoicesToInk has to write each line's index within its group rather than its position in the shuffled list, because E815 reads the choices back with ApplyChoicesFromInk under its own prefix. A test should select lyrics, confirm, and assert that the prefixed lyricdata variables hold group indices and that the story continues. It should also check that more picks than there are barks still refills the queue without an out-of-range error.